Every test that saves a numbered record (consignments, pickup requests, templates, credits, invoices, e-mail log headers, manifests, fatigue rules) has to insert its own AUTO_NUMBER parameter row first. Two helpers and inline SQL do this, and they disagree on digit counts, so a consignment is "CN0001" in one test and "CN000001" in another. The test database should come with numbering already configured, consistently, so tests can just save.

Right now each test seeds its numbering by hand. Most call TestDatabase.AddAutoNumber with a code, table, column and prefix. TransportTests has its own SeedConsignmentNumbering, which inserts the CONSIGNMENT row with 6 digits starting at 1. ManifestNumberTellsLinehaulFromLocal inserts a MANIFEST row inline with 5 digits and no prefix. The template test expects "CN0001", so AddAutoNumber probably pads to fewer digits than SeedConsignmentNumbering does. The same business number can therefore come out differently depending on which helper a test happened to use. Any new test that forgets the seed fails for reasons unrelated to what it is checking.

I'd rather have the AUTO_NUMBER rows present whenever TestDatabase builds a fresh database, the way a configured install would have them. That is better than keeping AddAutoNumber and fixing its padding. I still need to confirm that the setup covers CONSIGNMENT, CONSIGNMENT_TEMPLATE, CN_PICKUP_REQUEST, CONSIGNMENT_CREDIT, INVOICE, EMAIL_LOG_HEADER, MANIFEST and COMPANY_FATIGUE_RULE. Once that is in place, I remove every per-test seed and the SeedConsignmentNumbering helper, and tidy the e-mail comment that mentions numbering. The template test's expectation moves to "CN000001", in line with the six-digit format. ConsignmentInvoicePrintsToPdf supplies its own consignment number, so only its invoice seed goes. The existing tests then pin down that records are numbered with no local setup, and that consignments read CN000001.